The text shape and the rectangle shape are hard to read in their position-conversion code. Both directions, board pixels to image-relative points and back, keep their results in locals called temp and temp2. The names say nothing about which point they hold or which coordinate space it is in. The constructors also carry redundant float casts on the font size and pen width. I'd like this tidied so the conversion code says what it does. Behaviour must not change: the same points, the same keep-last-good-value rule on failed conversions, and the same fonts and pens.

Today the text shape converts ptRealBegin and ptRealEnd with Shape.Convert2ImgRelativePos. The outputs go into two PointF locals, temp and temp2, both seeded with Shape.InvalidPointF. ptRelativeBegin and ptRelativeEnd are assigned only when the matching call returns true. SetPosition does the reverse through Convert2BoardAbsolutePos into Point locals, also named temp and temp2, and then rebuilds realRect from the board points. The rectangle shape has the same pair of methods with the same naming. With one name used for a PointF in one method and a Point in the other, it is easy to lose track of which space a value is in. That is the whole problem: the logic is correct but reads poorly.

I'll give the locals names that carry both the end and the space. In the relative-conversion method they become ptRelBegin and ptRelEnd, and in SetPosition they become ptAbsBegin and ptAbsEnd. I'm keeping the locals rather than passing the fields straight by ref. That matters for SetPosition, whose parameters are named ptRelativeBegin and ptRelativeEnd and so shadow the fields there. It also keeps the rule that a failed conversion leaves the previous value untouched, which the comments depend on. The new names must not collide with those parameters or with the fields, and they don't. The odd ordering in the text shape, where the selection marks are refreshed before realRect is rebuilt, stays exactly as it is. This is a rename, not a reorder.

I'll also drop the (float) casts on the Font size and the Pen width. lineWidth is an int, so it converts implicitly to float and still picks the same Pen(Color, float) overload. For the font, size probably is an int or a float too. If it were a double the build would fail, so the compiler will confirm the cast was redundant. Either way the Font overload taking a float size should still be the one chosen.

The same renames go into the rectangle shape so both classes read alike. Other shape classes may use the same temp pattern and still need a look. A test should pin down that, for fixed image, board and meta-rect sizes, both conversion directions yield the same relative points, real points and realRect as before. It should also check that a failing conversion leaves the prior point in place, and that the text font size and the rectangle pen width are unchanged.